Two test classes each carry their own private copy of the same test fixtures. One builds a 9×9×9 16-bit volume of zeros with a single 10000 spike in the centre. The other sums every voxel of a volume. The Gaussian convolution tests and the filter tests define them separately, with slightly different names and parameter types. If one copy is edited, the tests quietly stop agreeing on what a "spike" is. The spike volume and the voxel sum should live once in the shared test helpers, and both test classes should use them, with no change to what the tests check.

Right now the Gaussian convolution test class has a private static `spike()` that returns an `ImageRWslices16` made with `Volumes.make16(9, 9, 9, ...)`: 10000 at (4,4,4) and 0 everywhere else. It also has a `sum` taking `IImageVolume16bitSlices` that loops z, y, x and adds up `im[z, y, x]`. The filter test class has the same pair, called `spike16()` and `sum(ImageRWslices16)`. The bodies are the same apart from the sum's parameter type. This is plain duplication. The real risk is drift, because the `InRange(…, 9900, 10100)` checks in both classes depend on the spike being exactly 10000.

The natural home is the static `Volumes` helper class in the test project. It already provides `make16`, `make8` and `assertValues`, and both test classes already call into it. I'll add a documented `spike16()` there, built on `make16`, and a `sum` there as well. I'm keeping the name `spike16` rather than `spike`. It matches the existing `make16`/`make8` naming and leaves room for an 8-bit spike later.

For `sum`, I'll take the interface type `Interfaces.IImageVolume16bitSlices` rather than the concrete `ImageRWslices16`. The Gaussian tests declare their variables as the interface. The filter tests use `var`, which gives `ImageRWslices16`. Because the concrete type implements the interface, one signature serves both callers. I could keep a concrete-typed overload, but nothing needs it. `assertValues` already takes the interface, so this matches it.

The sum stays an `int`. With only one voxel at 10000 and a smoothed total near 10000, it can't overflow. I'll keep the loop exactly as it is so the result doesn't change. `spike16()` must still return a fresh volume on every call. The tests smooth the volume in place and then compare the results from separate calls, for example `target.CheckIfEqual(xyz)` and `one` against `xy`. A cached shared instance would corrupt those comparisons, so the factory must build a new volume each time.

After that, I delete the private helpers from both classes and replace every call with `Volumes.spike16()` and `Volumes.sum(...)`. In the Gaussian class that covers the kernel check, the xyz/xy/one/yz/copy volumes and the masked case. In the filter class it covers im, x, xy and yz. No assertions change. The existing tests are themselves the check: they should pass unchanged, and that shows the shared helpers behave exactly like the removed copies.